The default table's bottom comment row is built wrong and breaks when columns change. Its "Комментарий" cell spans two rows although it sits on the last row. Inserting a column just before the last one widens the comment twice. Removing column 0 leaves a cell with the wrong style. Insert followed by remove should give back the original table.

In the default layout the "Комментарий" cell has RowSpan = 2, yet it lies in the last row, so the merge reaches past the table. It should be 1. When a column is inserted, the comment-row branch widens the column-0 anchor whenever index >= Columns.Count - 1. The comment there says only a column appended at the end lies outside the merge. So an insert at the position of the last existing column also bumps ColumnSpan, probably on top of the widening an interior insert already gets, and the span overshoots. I'll tighten the check to index >= Columns.Count. The merged placeholder cell created in the other insert branch also takes the top-header style, where the comment style fits that row.

On removal of column 0, Cells[0][1] takes over the header anchor through the ColumnSpan branch, so it needs BASE_STYLE_NAME first. A test should insert at 2 in a new table and check that table[3, 0].ColumnSpan equals Columns.Count and that [3,2] and [3,3] are merged. It should then remove column 2 and compare a snapshot with the original.